Saving in the share-PC dialog does not work as it should. The values are written to the wrong PC_CONFIGURATION columns: the client PC name goes into SP_NAME, the hardware number into PC_GATEWAY, and the service name into HARD_NUMBERS. The gateway the user types is never saved, and the local machine name is stored instead. The statement also uses REPLACE INTO, which the SQL Server backend may reject.

After the fix, each field should land in its own column, including the gateway. Saving again for the same service and hardware number should overwrite that PC's row rather than add another. Names containing apostrophes should still save.

FrmSharePC_OKEvent currently builds a REPLACE INTO PC_CONFIGURATION statement by string concatenation. Its column list is SP_INTERFACE, SP_NAME, PC_NAME, PC_GATEWAY, HARD_NUMBERS, FLAGS, but the values are in a different order: ServiceTools.MySpID, ClientPcTxt.Text, LocalDomain.MY_NAME, PcTools.GetHardNumber(), SpNameTxt.Text and an empty string. So the client PC name ends up in SP_NAME, the machine name in PC_NAME, the hardware number in PC_GATEWAY and the service name in HARD_NUMBERS. ClientGatewayTxt is never read. The text values are escaped through SqlText, which doubles apostrophes, but the id and hardware number are not. The same long concatenation is repeated in the catch block for Logs.Log and Functions.MsgBox. REPLACE INTO is MySQL syntax, and PublicTools runs its commands through SqlCommand, so the statement is probably failing against SQL Server as well.

PublicTools is getting an ExcuteThis overload that takes a params array and binds the values as @p0, @p1 and so on, with null sent as DBNull. I'll use it and pass the values in column order: MySpID, SpNameTxt.Text, ClientPcTxt.Text, ClientGatewayTxt.Text, the hardware number. That puts every field in the right column and lets me remove SqlText, since apostrophes no longer need escaping by hand. Other forms are moving to the same overload, so this keeps them consistent. To get the overwrite that REPLACE INTO was meant to give, I'll run a DELETE that matches SP_INTERFACE = @p0 and HARD_NUMBERS = @p4, followed by the INSERT, in the same batch. @p0 and @p4 are reused, so the parameter count stays at five. I'm choosing this over a MERGE or an IF EXISTS/UPDATE because it is short and matches what REPLACE INTO did for this key. I will check which columns actually form the table's key; I'm assuming it is this pair.

I'll build the SQL string once, before the try block, so the log entry and the message box can reuse it instead of repeating the concatenation. A side effect is that the log and the message will show the placeholders rather than the values. I accept that, because the values no longer appear in the SQL text. LocalDomain.MY_NAME stops being stored; PC_NAME now takes what the user types in the dialog. The early return for a service id below 1 and the e.Cancel handling on failure stay unchanged.

A test should save once and check that the row has the id, service name, PC name, gateway and hardware number in their intended columns, with FLAGS empty. Saving again for the same id and hardware number should leave a single updated row. A name such as O'Neil should be stored exactly as typed.